The terrain object's render-quality choice returns members of Rendering.RenderQuality with unreadable names (Bcg, Bch, BcI). Anyone reading or changing the code can't tell which tier each terrain kind gets. It should refer to the quality tiers by readable names so the mapping is clear.

Today the method switches on GetKind(). Option2 and Option4 return RenderQuality.Bch, Option3 returns RenderQuality.BcI, and any other kind falls through to RenderQuality.Bcg. Those member names say nothing about what they mean. From how they are used, probably Bcg is the default low tier, Bch a middle tier and BcI the top tier, matching Low, Medium and High. I will use those readable names and keep the mapping exactly as it is: Option2 and Option4 get Medium, Option3 gets High, everything else gets Low.

Only this file changes, so the enum must already have Low, Medium and High, or those must be the same members under other names. I still need to check that in the Rendering enum and confirm each name maps to the value I assume. Otherwise the change quietly alters rendering. A test should pin down, for each kind, the quality returned, including the fallback for a kind outside the switch.